Two settings in the system settings page misbehave. If no language has been saved yet, the page loads "0" as the system language, which is not a real language code, so the language selection starts with nothing valid. Saving the parking time also hands the runtime helper seconds, while the value read back from it is divided by 1000. The result is a wildly wrong parking threshold until restart. Both should be consistent.

In OnLoaded the view model reads CONFIG/LANG with a fallback of "0". That fallback is a number, but the setting clearly holds a language code, so a fresh install starts with a value the language picker probably cannot match. I'll use "zh" as the fallback. I still need to check which codes the language list and the rest of the app accept, and that "zh" is the intended default.

On save, PARKING_TIME is stored as CurrentData.ParkingTime*1000, which is milliseconds, mirroring the divide in OnLoaded. But AppHelper.Instance.SetParkingTime is passed the raw seconds, and the old comment insists on that. According to what I know of AppHelper, GetParkingTime divides by 1000, so the in-memory value comes out a thousand times too small until the app reloads from storage. The smallest consistent fix is to pass the same milliseconds value to SetParkingTime and correct the comment. Changing GetParkingTime instead would ripple into every caller that expects its current scaling, so I'd rather not. I should still look at other callers of SetParkingTime to confirm they also pass milliseconds. A test should save a parking time of N seconds and assert that GetParkingTime returns N. Another should load with no LANG stored and assert SysLang is "zh".